The home page can steer the browser form only through its document title, and today that covers navigating inside the browser or opening an external one. It cannot ask the program to fetch a file, such as a wallpaper, into the download folder. A "Download:" title command should do that.

Right now webHome_DocumentTitleChanged checks the title for "Redirect:" and calls webHome.Navigate on the rest, and checks for "RedirectEx:" to open an external browser. Any other title does nothing, so the page has no way to start a download.

I'll add one more StartsWith check for "Download:". Like "Redirect:", it is 9 characters, so Substring(9) gives the address, and it can't collide with either redirect prefix because they differ at the first character. I'll update the summary comment to say so. I'll hand the address to mainconv.AssignMeta along with a file name. That name is the text after the last '/'. If there is no '/', LastIndexOf returns -1, so the whole address becomes the name. An address that ends in '/' gives an empty name, and any query string stays in the name. Those cases still need a look.

AssignMeta probably creates the DownloadInfo and starts the background download task, so I should confirm that. A test should check that the address and file name pass through exactly.